There is no end-to-end test of the whole Nexus map event flow. Nothing checks that a player can unlock the event from the PvE hub, enter a map, and win every node in turn. Nothing checks that each node's gold is held on the map instead of being paid at once, or that the reward celebration appears and pays out everything held once the last node is won. This flow involves several screens and deferred payouts, so a regression could slip through silently. I want a single play-through test that pins this behaviour down.

The events test class already builds Nexus event data objects through a NexusEvent helper and probably exercises the event rules in isolation. It does not drive the real UI from the main screen through battles. The behaviour I care about is that a node win shows "Victory!" but leaves the wallet unchanged, and that the held gold arrives only after the final node. That only shows up across screen transitions, so it needs a scripted play-through with the same Play, Tap and RunUntil helpers the other integration tests use.

The route goes like this. Go home and open the PvE hub. Tap the unlock button and confirm with ConfirmButtonYes. Then enter the hub. Several buttons named "_enter" can be visible at the same time, so I pick the one whose parent chain contains PVEHubNexusMapSmartElements instead of tapping by name. Tapping by name alone could hit the wrong button. Then I wait for NexusScreenState with an EnterButton. The wait budgets are generous, because unlocking and loading the map go through the server and load scenes.

Before fighting, I read the map from the injected Domain through FindNexusMap("nexus-1", "nexus-map-1") and assert it has two nodes and that the first title is "The Outer Wall". This ties the test to the fixture data. For each node, I enter, let the battle run with fightButton as the nudge, and continue past the results. I check the title reads "Victory!" and that Wallet[4] still equals the starting gold. After returning to the Nexus screen, I assert map.Committed.

At the end, the celebration popup and its ReturnToPVEHubButton must appear, and the wallet must grow by exactly 200, the 80 and 120 held from the two nodes. Asserting the exact sum catches both double-payment and lost rewards. The battleResultsTitle label also has to show the full text. A related battle test checks that a longer title such as "Victory over Warden Captain!" is not trimmed, so the results layout probably needs a look too.